The point-matching, collinearity and distance helpers in PathSimplifier are cluttered with explicit double casts and a temporary variable that only gets returned. This makes simple comparisons hard to read and review. Please tidy them so the arithmetic reads plainly. Behaviour must not change: the same points should count as near, collinear, or at the same distance as today, including on vertical segments.

IsNear casts pointX and pointY to double and then checks that each lies within tolerance of x and y, with inclusive bounds on both sides. The slope comparison casts each coordinate difference to double before dividing. The comment there relies on that: a vertical line must give infinity or NaN, not throw. The perpendicular-distance method stores area / baseLength * 2.0 in a local and then returns it. The casts are only harmless to drop if the operands are already floating point. So before I strip them I need to confirm that X() and Y() on PathPoint, and the x, y and tolerance fields, are double. If any of them is int, that type has to become double first, probably alongside the related changes in other files. Otherwise the slope division turns into integer division, which truncates slopes and throws on a vertical segment. Inlining the distance return has no such risk.

Tests should pin the edge cases. A vertical segment must still go through the collinearity check without an exception. Two slopes that differ only in their fraction must not compare equal. IsNear must stay inclusive exactly at x ± tolerance and y ± tolerance. The distance for a known triangle must match the value it gives now.